The creature item builds its display text by looking up words in the string-word table with bare numbers (55 and 56). Those indices say nothing about which word they fetch, and they are easy to get wrong when the table changes. The lookups should name the word they mean, as the other item classes do.

In SfICreature's text method, the branch that builds a StringBuilder appends Amount, a space, and then word 56 from SfRsdData<RDStringWord>. The other path returns word 55 on its own. A reader cannot tell that these are the "Having" and "New" words without opening the data table. Other item classes in the same change (SfITap, SfIEnvironment, SfIDecCooldownTime) already switch their literal 7, 2, 10 and 36 lookups to the named StringWord values, so this class should follow suit. I cast WelteDor.StringWord.Having and WelteDor.StringWord.New to int and pass them to the same GetAt.

The behaviour must not change, so I need to confirm that the StringWord enum gives Having the value 56 and New the value 55. If either is off, the item shows the wrong word. That mapping is what a test should pin down: the text for an owned creature and for a new one must match what the literal indices produced before. I keep the Amount-plus-space formatting as it is.